The room-property keys for matchmaking (game mode, player level, password and room name) are written as bare string literals wherever rooms are created or joined. The nested RoomProperty class is meant to hold these keys, but nothing uses it. Its own comment warns that renaming a key means hunting down the matching literals too. A typo or a partial rename would quietly break matchmaking: tournament tiers or password rooms would stop finding each other. Every use should refer to the single definition in RoomProperty, with no change to which keys rooms actually carry.

In the tournament branch, the room options are built by adding "MO" and "LV" to customRoomProperties, and the same two strings go into customRoomPropertiesForLobby. JoinRandomRoom can then filter on mode and level so each tier only meets its own tier. The password branch does the same with "MO", "PA" and "VS" for mode, password and room name. The RoomProperty class exists alongside this code, but its doc comment only points at these literals as the real keys. That means the keys are defined in two places that can drift apart.

I'll switch every literal to the matching RoomProperty member: Mode, Level, Password, and odaadi for the room-name key. Then the hashtable and the lobby-visible list both read the same constant. A set key and a filtered key can no longer disagree. I'll keep the existing structure of both branches and only swap the keys. The name odaadi is unclear, and I won't rename it here. Before relying on it, I need to confirm it really holds the room-name key the "VS" literal used today.

The key edge case is that the constants must equal the current literals exactly: "MO", "LV", "PA", "VS". Photon matches on these strings across clients. Clients running a different build, or rooms created with the old keys, would stop matching if any value shifted. I also need to check the rest of the project for code that reads room properties by literal, such as a room list or a password check. Anything reading by literal should probably move to the constants too. The doc comment on RoomProperty no longer needs its warning and can just describe the class. The comment near playerLevel should name RoomProperty.Level instead of "LV".

A test should check two things for each branch. First, the keys placed in customRoomProperties equal the RoomProperty values. Second, customRoomPropertiesForLobby lists exactly those same keys. Ideally a test also confirms that two clients with the same mode and level, or the same password and room name, still land in the same room.